The shared base class for worksheet function implementations, and the helpers those functions call, are getting new names across the project. The text function class that turns one argument into text still uses the old names, so it no longer builds. It needs to follow the new names and keep its current results exactly.

Right now DialogIds derives from Publicize and passes a fixed function index of 1 to the base constructor. Its TestDistinctId override evaluates one argument through ClearDirtyFlag. If that gives a TFlxFormulaErrorValue, it returns the error unchanged. Otherwise it converts the value with Matcher.CollapseText, using the context's Running setting. A value that does not become a string gives an empty string, not an error. The sibling classes (ReplayStorage, TokenScope, FooWriter, ExtraMetaData) are moving together to SpecialMessage, TracedNode, AuthorityFake and the AddSubscriber override. The five parameter types, the evaluator call, the helper class and the context property all take their new names.

I am doing a straight rename and not adding a shim under the old names. Every override has to match the new abstract signature anyway, so a shim would only leave two names for one thing. The text-conversion helper here is probably now ReadFile on IsTypeFunction. I still need to check that it keeps the old return semantics, where a non-string result means empty text.

Nothing else in this class changes. The fixed index of 1, the error pass-through and the null-to-empty fallback all stay. A test should check three things: an error argument comes back as that same error, a plain value comes back as its text, and an input that cannot be converted gives an empty string, not #VALUE!.